In the sample app, the Set buttons for Counter and Timer crash on bad input. This happens on the HID Set, on the Tiny Set behind a good connection, and on the TinyPlus server Set. If the value box is empty, holds something like "12x", or holds a number too large for Int32 such as "2147483648", the click ends in an unhandled exception. Instead, nothing should be written to the lock, and the error label that each section already has should ask in red for a whole number. DataPartition writes should behave as they do now.

Today btnSetHID_Click, btnSetT_Click and btnSetServer_Click pick a branch from their Set combo's SelectedIndex. Index 0 sends the text as the data partition. Indexes 1 and 2 pass the box text through Convert.ToInt32 and hand the result to SetCounterHID or SetTimerHID, to axTiny1.Counter or axTiny1.Timer, or to SetTPlusData with TYPLUS_COUNTER or TYPLUS_TIMER. Nothing catches the conversion. The summaries say so openly: a FormatException for empty or non-numeric text, and an OverflowException outside the Int32 range. An existing test even asserts the FormatException for "12x" on the HID Set. For the user, a typo in a sample form brings up an unhandled-exception dialog. The only good news is that the throw happens before the call, so the lock keeps its old value.

The cause is simply using a throwing conversion on raw user text. Wrapping each call in try/catch would work, but there are five such sites across the form: these three plus the TinyPlus and Tiny server-tab Sets in other files. Catching two exception types five times is noisy. I would rather use int.TryParse in one small helper, TryReadWholeNumber(box, label, out value), which I put next to btnSetServerT_Click. It returns false when parsing fails, and on failure it writes the Persian "enter as an integer" message into the given label in red, which is the colour these labels already use for nonzero codes. A MessageBox would also avoid the crash, but it breaks with how this form reports problems. Each section already owns an error label: lblErrorH1, lblErrorT1 and lblErrorServerP here, and lblErrorP1 and lblErrorServerT1 elsewhere.

At each site I add the helper call to the existing index test with &&. Because of short-circuiting, it only runs when Counter or Timer is selected. The DataPartition branch and the no-selection case (-1) never parse and never touch the label. In btnSetT_Click the helper stays inside the TinyErrCode == 0 guard, so a failed connection still makes the button do nothing and does not show the new message. I declare one local int per handler and reuse it for both branches. Only one index can match, so the shared out variable is fine.

Some edge cases. An empty string, "12x" and "2147483648" all make TryParse return false, which covers the three cases the old comments listed. int.TryParse uses the default integer style. Surrounding whitespace and a leading sign are accepted, while thousands separators and decimals are not. That matches what Convert.ToInt32 accepted before, so no input that used to write changes meaning. The helper only sets the label on failure and leaves it alone on success. I need to keep that in mind when checking how the Get paths refresh these labels.

Besides this file, I update the XML summaries here so they no longer promise exceptions, and I make the same change in the TinyPlus single-form handler and the server-tab Tiny handler. The old ErrorRuleTests case that expects a FormatException has to go, along with its now-unused System import.

For tests, I want a FormDriver helper that, for index 1 and then index 2, picks the combo and remembers the value the combo preloads. It then types "12x" for Counter and "2147483648" for Timer, clicks Set, and checks that the label shows the exact message in red. Finally it picks the combo again and asserts that the preloaded value has not changed, which proves nothing was written. I call it from the HID, Tiny, server TinyPlus and server Tiny tests, after the existing AssertSetWrites checks, so both the accept path and the refuse path are pinned down.